In the user-agent setter of the network controller, the two header values built for each HTTP client are named `dsaUserAgentPart1` and `dsaUserAgentPart2`. The names do not say what each part is, which makes the code harder to read and maintain. Rename them so that each name says which part of the user agent it holds. Behavior must stay exactly the same.

When `DsaUserAgent` is set, the setter stores the value and then loops over `_httpClients`. For each wrapper it builds two `ProductInfoHeaderValue` objects. The first comes from `ProgramName` and `ProgramVersion`, so it is the product token. The second comes from `Comment` alone, so it is the comment token. The setter then clears the client's `DefaultRequestHeaders.UserAgent` and adds both values, product first. "Part1" and "Part2" only give the order. They hide the fact that the two values are different kinds of user-agent entries.

I will rename the locals to `dsaUserAgentProduct` and `dsaUserAgentComment`, matching the constructor each one uses. This is a purely local rename, so nothing outside the loop body needs to change. The order of the `Add` calls and the `Clear` before them stay as they are. Because behavior does not change, no new test is needed. If there is a test, it would check that the user-agent header still lists the product token and then the comment token, in that order, after the property is set.